The support request class in the SupportRequest2 namespace holds only the customer's form data. The support wizard's pages have nowhere on it to record what they collect. That covers the selected causes and products, which attachments were added, the project path, subject, comment, customer and language. Each request also needs its own folder and file name, a list of the devices it concerns, and a way to render itself as an HTML mail body.

Right now the request class in SupportRequest2 is a serializable data holder. It has TimeStamp, InfoDevice and the customer fields (CustomerName, CustomerAddress, CustomerCity, CustomerEmail, ErrorDescription), and nothing else. The wizard pages that fill in causes, products and attachment choices, and the code that writes the .sup file and the mail, need a place to put and read that state. I'm adding it as plain properties on the request itself, mirroring what the older SupportRequest class is getting: Subject, Customer, IsEMailLogAdded, IsInfoAdded, IsProjectAdded and a CreateHTMLMail(bool heading). That way both wizards can talk to their request the same way. Every new property is marked [XmlIgnore], so the serialized format of the request stays as it was. These values are session state, not part of the stored request.

For the edge cases: Devices must not throw when InfoDevice is null, so it returns an empty array in that case. LanguageID defaults to the current UI culture's LCID. Subject, Comment and Customer start empty rather than null. CreateHTMLMail reuses HtmlMail.Build and passes null for the additionals, since this request has none. SupportFile is built from TimeStamp, so its name depends on TimeStamp being set. Tests should cover three things. Devices is empty or single-element depending on InfoDevice. SupportFile has the "Support_" prefix and ".sup" suffix. XML serialization of the request does not pick up the new members.